The settings file should live directly in the user's home folder, not under whatever the "personal" special folder resolves to. The manual import dialog needs to know which settings file to use. Log messages are currently thrown away and should be visible.

The constructor builds AppSettingsFile from Environment.SpecialFolder.Personal. Depending on the runtime, that may resolve to a documents folder rather than home, so the location is not predictable. I'll switch to SpecialFolder.UserProfile and keep the "/settings-whatbot.cfg" name. Settings an existing user saved at the old path will probably not be found. That needs a look, or at least a note.

Where ImportManuallyDialog is set up, it gets Presentor but no settings path. It probably loads and saves contacts itself, as the other dialogs do through their own file-name fields. So I'll set SettingsFileName to AppSettingsFile just before Presentor, which keeps it pointing at the same file as the main window. AddToLog has an empty body, so every message is lost. Writing each one to Console is the simplest way to surface them. A test should check that the settings path is under the user profile and that an import writes to that same file.